Several test classes each define their own private helper for looking up friendly entities by type, and the copies disagree. One returns the first match, one the last, one an array, and only some skip inactive entities. Tests should share a single lookup with one clear rule, so that adding or changing tests does not mean copying and re-tuning a helper.

In this test class, Friendly(typeId) returns the first active friendly entity of the given type, or null if there is none. The other test classes differ. TrainingTests returns an array of the active ones. CombatTests takes First without any activity filter. GatheringTests takes Last, also without a filter, and keeps its own RunUntil polling loop. Because of this drift, a reader can't tell which entity a test means. I want one shared lookup on the Game helper class that returns all active friendly entities of a type, oldest first, as an array, with RunUntil moved next to it. Each caller then picks its own entity with First, FirstOrDefault, Last or Single. An array serves every case, whereas a single-entity helper would push the first/last choice back into each class.

Here I replace the private helper with Game.Friendly(...).FirstOrDefault(). That keeps the old first-active-or-null behaviour, so the town centre and archer tower position checks and the NotNull check on the building site mean what they did before. The call sites in the other classes need the same rewrite. CombatTests gains the activity filter, so its town-centre defeat test probably has to capture the entity before the fight rather than look it up after it is gone.